When the line connector joins a 2D polyline with a 3D polyline and I answer No to removing the originals, the original 3D polyline still disappears from the drawing; only the 2D one survives beside the joined result. Merging polygons has the same kind of loss: picking a single 3D polyline, which has nothing to merge with, should leave it in the drawing. Answering No should keep every picked object exactly as it was, so users do not lose source geometry they meant to keep.

The helper in ToolsAcad that prepares picked objects for joining treats 3D polylines differently from polylines and lines. For an AcDb3dPolyline it opens the picked object ForRead, commits, and hands back the original entity. The other branches hand back a copy placed in model space. The join then erases whatever it is given, so for a 3D polyline it erases the user's own object. The later keep-or-erase prompt never gets a say. I suspect the single-object merge goes through the same conversion and loses the 3D polyline the same way, but that still needs a look.

I could teach the join not to erase inputs that came straight from the drawing, but that puts special cases into the join. Making the 3D polyline branch behave like the others is simpler. I read each PolylineVertex3d position into a Point3dCollection, build a new SimplePoly Polyline3d from it, append it to model space and register it with the transaction. The join can then consume the copy freely. The copy is open and simple. A closed or fitted original is not reproduced exactly, which seems fine for a join input, though I should confirm that the vertex iteration gives the points the join expects. I also need to check the Yes path: the originals should still be erased by the prompt, now that the join only removes the copy.

The tests should pin this down. Joining with No leaves one 2D polyline and two 3D polylines in model space. The joined result is the one whose ObjectId differs from the picked 3D polyline. The result stays open, with vertices (10,10,0), (20,10,0), (21,10,2) and (40,10,3) in that order. For the merge, selecting only the merged 3D polyline leaves that same ObjectId as the single 3D polyline in the drawing.